The host program only accepts a CSV table. When it is pointed at a data sheet (a .vdt file), it still copies the file in as input.csv and runs the CSV analysis, so nothing sensible comes out. I want to pass a .vdt file on the command line, in the same position as the CSV, and have the whole session still run. That means column analysis, the bar graph tallies, the column panel, the final script and the session end. The CSV path has to keep working exactly as today, and the usage text should mention the new input.

Right now the host takes args[0] as a table path, or falls back to sample.csv next to the executable. It points sys.VMSToolInputVdtFile at an input.vdt in the temp work directory. After VMSCOMInitialize it copies the table into the start node's folder as input.csv and calls VMSInputAnalyze1. Then it builds a VMSToolTinyController, picks X and Y columns, calls LoadInput, makes the bar data and column info, and converts the CSV to that work-directory .vdt via CallVMS "Csv2Vdt2". Last, it writes vmsoutput.txt and the final script. Every step assumes a CSV source. A .vdt handed in is treated as CSV text, and the conversion step would try to read it as CSV.

The library already has VDT-side counterparts that fit here: VMSInputAnalyzeVDT1 (which takes the controller and reports a column count through an out parameter), SetupVDTAll, and the controller's LoadInputVDT. So I don't need a conversion round-trip. I can branch on the input type. I'll decide it once, near the top, from the file extension, and keep it in a bool so the later branches agree. Sniffing the content would be sturdier. But the new usage line distinguishes by name, and the extension matches how users will name these files. One caveat is that EndsWith(".vdt") is case-sensitive with the default culture comparison, so "TABLE.VDT" would go down the CSV path. I'll note that rather than widen it now.

For a data sheet, the sheet itself is the input. So sys.VMSToolInputVdtFile should point at the given path instead of the work-directory input.vdt. Then vmsoutput.txt and the final script refer to the real file. The Csv2Vdt2 call must be skipped in that case. Otherwise it would read the sheet as a CSV and write its output over the user's own file. I'll leave the conv hashtable being built unconditionally. It's harmless and keeps the branch small.

The VDT analysis calls need the controller, so the VMSToolTinyController has to exist before analysis, not after it as now. Moving its construction up does not affect the CSV branch, because VMSInputAnalyze1 only takes sys. The fcol out value from VMSInputAnalyzeVDT1 isn't needed further on, so I'll just discard it into a local. Whether SetupVDTAll relies on vtc.sys or vtc.prjdir being set is something I still need to check. Those fields are assigned after the branch. If it does rely on them, the assignments have to move up too.

The rest is shared. The column panel, the default X and Y from AnaDataColumns[1] and [2], MakeData for the single-column and cross tallies, MakeOutColInfo, the final script and the session end all stay the same. The only difference is LoadInputVDT versus LoadInput. The default-column indexing assumes at least three analysed columns in both cases, and a thin sheet would fail there the same way a thin CSV does. The doc comment's usage line should mention table.vdt.

To test it, I'd run with a small .vdt and with sample.csv. For the sheet, every Check should pass and vmsoutput.txt's first line should be the sheet's own path. The sheet file must be unmodified afterward, proving no conversion wrote to it. The analysed column names should match the sheet's header. The CSV run should still produce the work-directory input.vdt through Csv2Vdt2. I'd also confirm that an uppercase .VDT extension currently takes the CSV path, so that behaviour is documented.